The out-of-box book processing code has three problems. It only finds the Books folder in the thumbnail path when the separator is a backslash, so on any other separator it fails when it cuts the path. Its import refers to the old Misc namespace, which other files are also moving away from. The new-content notification it sends uses field names that no longer match what the notification side expects, and it does not send a product version. Fixing all three lets the processing build and run, and lets its notifications be understood.

Right now the processor takes the thumbnails directory under _destinationLocation and looks for the hard-coded string \Books\ with a case-insensitive IndexOf. It then keeps the substring from there onward, so the stored path is relative to the storage root. A path joined with forward slashes never matches. IndexOf returns -1 and Substring throws. The comment already warns about this for a missing Books folder. I will build the search string from Path.DirectorySeparatorChar so it matches whatever separator Path.Combine produced. I am not switching to a relative-path API, because the stored value should stay the same on Windows. The missing-folder case still throws, and I will keep the comment accurate about that. A test should pin both sides: a path with the platform separator and a Books segment gives the substring starting at that segment, and the comparison stays case-insensitive.

The using for Evvezo.ContentDelivery.Misc becomes Misc, in line with the other files that are moving to that namespace. For the notification payload, the anonymous object is turned into a JObject, so its property names are the wire contract. I will rename email_id to email and prod_id to productId, and add productVersion set to 1. Whoever reads the notification probably depends on these exact keys, so I still need to check the consumer. A test should assert the keys in the serialized JObject.